The Android photo scan crashes when a folder cannot be listed. `ListFilesAsync` returns null for unreadable directories, and only some of those results are checked. The scan should treat such folders as empty, skip them, and keep collecting photos from the Pictures, DCIM Screenshots and DCIM Camera folders without throwing.

The scanner walks storage entries. For paths containing "Pictures" it lists the files and loops over them. For "DCIM" it lists the subdirectories, then lists the contents of any "Screenshots" or "Camera" directory. The existing comment says `ListFilesAsync` can return null for a plain file or for an unreadable directory, and that only the top-level list is checked. Each nested result is fed straight into a foreach, which throws on null. A Pictures or DCIM entry that turns out to be a file, or a locked Screenshots or Camera folder, would probably take down the whole scan.

I'll coalesce every `ListFilesAsync` result to an empty `File` array. The loops stay as they are and just do nothing for that folder. This is simpler than wrapping each loop in an if-not-null block, and the comment can now say that a null list is treated as empty. The comment about files being added twice concerns a separate issue, and I won't touch it here. A test should mock a null listing at each of the four call sites and check that the scan finishes and still returns photos from the other folders.